When a cyclic job's running state is cleared with ClearTimerRunningBy, the job should be free to run again. Today its is_running_since is apparently not reliably left as a database NULL, so TestAndSetTimerNextRun may not see the timer as free and it may stop firing.

ClearTimerRunningBy writes the literal null into is_running_since in the SQL text. It also sets is_running_by to an empty string through a parameter, and it throws DataBaseException when no row is affected. The claim logic in TestAndSetTimerNextRun treats a row as free only when is_running_since is NULL. So whatever value actually ends up stored here decides whether the timer can be picked up again. I suspect the inline literal does not always come through the DBHelper and provider path as a true NULL on the backend in use. That still needs a look.

I prefer to pass the value as a typed DbType.DateTime parameter holding DBNull.Value, the same way the other values are passed, and to add a comment saying why NULL matters. The other option is to loosen TestAndSetTimerNextRun so it accepts other "empty" values, but that widens the claim condition for every caller, so I won't do it. The zero-rows check stays as it is. A test should mark a job as running, clear it, assert with a SELECT that is_running_since IS NULL, and check that TestAndSetTimerNextRun can then claim the job.